Other processes and the uiApp API (ShowNotifyWindow and ShowLargeNotifyWindow) can ask the main app to show a notification window, but the main window's message handler ignores those requests, so nothing appears. A plain notification with an address should open in the bottom-right corner and stay on top. A large notification should open centred above the full-screen cover, at its requested size when one is given, and should accept either a URL or raw HTML content. Without this, callers have no way to surface these notifications.

The main window's message procedure already switches on MessageType values. It decodes string payloads with getStringFromParam and handles cases such as showing a notification and WM_SETLOGINED. The two notify-window message types reach it but have no case, so they fall through and do nothing. I'll add one case for each. The small one passes the decoded string as an address. The large one deserializes the payload as JSON into LargeNotifyModel. Both go to one shared method, so the window-building code is written only once.

The shared method builds a popupWindowModel the same way other browser windows probably do: openLocation "0" for the corner and "1" for centred, mirrored into popJson. It then creates a CEFWindow, calls SetWindowData, and registers the window in browserList under its _windowID. That registration matters: if it is skipped, the windows the app tracks would not include this one. For HTML content I wrap the text in a data:text/html URL with Uri.EscapeDataString, which avoids writing a temp file. The small window is Topmost and owned by the main window. The large one calls OpenFullScreenCover and is owned by _coverWindow, so it stays above the mask.

Edge cases: Width and Height are applied only when both are positive; otherwise the window keeps its default size. Malformed JSON would throw inside the window procedure, so the callers' payload format still needs a check. Tests should cover a plain address opening topmost, HTML content rendering, the requested size being used, and the cover being shown for large windows. It is also worth checking whether the cover is closed when the large window closes.